A task round never ends on its own. It should finish once the tower reaches the task's target height, which should default to 10 and be adjustable. It should also finish when the player has no health left. Without this, task rounds cannot be completed or lost.

Right now the task manager only registers and loads task data, such as the sign-in-today flag. Nothing in it says whether a round's goal is met or whether the round is over, so the flow that drives a round has nothing to ask. The tower's height is already tracked as a float under VarKey.DISTANCE, and lives are tracked as an int under "health". I'll add a public taskHeight field set to 10 so the target can be tuned per scene. Then I'll add two checks. CompleteTask is true when the distance is at least taskHeight. EndGame is true when the task is complete or health is at or below zero.

The bounds matter. Reaching exactly the target height has to count as success, hence the >=. Health that drops below zero also has to end the round, hence the <=. Both checks read live vars and store no state, so they work the same across continues, when health is given back. Whatever decides a round is over, probably a state controller, still needs a look so it can call EndGame. Tests should pin down three cases: height 9.9 versus exactly 10, health 1 versus 0, and a round that is complete while health is still left.